Printing from the editor is unreliable once a print preview has been opened. Printing after a preview may not produce a page, and a preview opened after printing must never send output to the printer. Each real print should produce exactly one page, and previews should produce none, in whatever order the user does them.

The print handler in mdiMain shows the print dialog. If the result is OK and PrinterSettings.IsValid is true, it calls PrintDocument1.Print(). It never says which PrintController to use, so Print runs with whatever controller PrintDocument1 is holding at that moment. The same PrintDocument1 probably also backs the preview dialog. So the controller in use likely depends on the preview that ran before, or on the default controller with its status dialog. That would explain why a print after a preview does not reliably reach the printer, and why a later preview might be entangled with the print.

I will assign a fresh StandardPrintController right before Print(). That makes every real print independent of earlier previews. The other option, resetting state after each preview closes, would need hooks in several places. Setting the controller at the single point where printing happens covers every order of actions, and it also avoids the status dialog.

The test should open a preview, print while accepting the dialog, and then wait until a new file appears in the user's PDF folder. It should then preview again, pause, and assert that exactly one new file exists. That pins down both sides: the print produced a page and the second preview produced nothing.